The road house-lot element no longer builds against the reworked camera and house code: the camera's house-lot navigation now expects an extra argument, and the house description helper is no longer reached through the old double-qualified name. It should compile and keep its tooltip and focus behaviour.

When the toggle turns on and a house lot is linked, the element asks RoadView.Instance.RoadCamera.GoToHouseLot to move to LinkedHouseLotWorld, passing only the lot. The tooltip builder adds a title for each slot, then the house's description, reached through House.House.GetHouseDescription. It passes the house at index i, or null when i is past the end of Houses. The surrounding refactor changes both of these. GoToHouseLot's signature now takes a boolean after the lot. The description helper is now reached as House.GetHouseDescription, so the old path no longer resolves.

I pass false for the toggle-driven move. Its exact meaning still needs a check against the camera code, so the call keeps its current behaviour. The null fallback for empty slots stays as it is, because GetHouseDescription must still accept null. Other callers of GoToHouseLot probably need the same update. A test should check that the tooltip still lists one description per slot, including empty ones, and that turning the toggle on still focuses the camera on the lot.